In the CSP setup, the base-uri filter names its lambda parameter allowedUrls. That is confusing, and in one place it shadows the collection of the same name. Every other directive filter uses a short parameter named a. The base-uri filter should read the same way in each place it appears, so readers are not misled about what the lambda refers to.

In HeaderPolicyCollectionSelector, the base-uri line filters the list with a lambda whose parameter is called allowedUrls. The next step, the ForEach that calls baseUri.From, uses a. The default-src line right below uses a for both. A second CSP builder has the same base-uri line, where allowedUrls is also the name of the collection being filtered, so the lambda parameter shadows the outer variable. That compiles in recent C#, but it makes the predicate look as if it refers to the whole collection. Behaviour is not the problem here; readability and consistency are.

The simplest fix is to rename the parameter to a, matching every sibling directive, rather than choosing a new descriptive name that would then differ from the rest. Filtering, 'self' on base-uri, and the order of From calls all stay the same. I still need to search the other CSP builders for the same pattern. A test should only confirm that the base-uri directive still lists 'self' plus each CSPTarget.BaseUri URL.